Browsing products from the main page's product list is a dead end: a user can check items, but the DODAJ button only appears when the list was opened from an order, so nothing can be done with the selection. Sales reps want to pick products first and then start an order from them. Checking products from the main page should offer DODAJ as well, and tapping it should open a new order for the current contractor with those products as its lines. If no contractor is assigned, the user should get a warning instead.

Today ItemsCheckAction keeps zaznaczoneTowary in step with the checks. It then rebuilds the toolbar, but only when _fromPage is PagesTypes.newOrder, so from any other entry point the DODAJ item never shows. Ti_Clicked turns the checked products into PozycjaZamowienia lines and stores them in StorageGlobal.PozycjeZamowienia. It clears the checks and toolbar and then navigates back, which assumes an order page is waiting underneath.

I'll drop the _fromPage guard from the toolbar rebuild so DODAJ appears whenever something is checked. In Ti_Clicked I'll build the lines into a local first. When opened from an order, I assign that local to StorageGlobal.PozycjeZamowienia and navigate back as before. Otherwise I navigate forward to a NewOrderPage built with a null header and those lines. I prefer passing them through the constructor over writing them into the global buffer, which the order page consumes on return. Writing the buffer here could leave stale lines lying around for some later order screen. I still need to confirm that NewOrderPage accepts the lines that way and that a null header means a new order for StorageGlobal.CurrentContractor.

The edge case is a missing contractor. Outside the order flow, CurrentContractor may be null, so I check that first and show the "Brak przypisanych kontrahentów" alert before touching anything. The checks are kept, so nothing is lost. The checks and toolbar are still cleared before navigating in both paths, so returning to the list shows nothing checked. A test should start from the main page's TOWARY, check two products, and tap DODAJ. It should assert that a NewOrderPage is current, and after going back, that no product is still checked. Then it should check that the new order lands in ZAMÓWIENIA as "W buforze" with the expected total.